The test page always shows the placeholder "email" in its email field, even when a user is signed in. It should show the signed-in user's email so that testers can see which account the device services and API calls are running under, without typing it in by hand.

Right now TestPageViewModel sets Email to the literal "email" in its constructor and never changes it. The view model gets the FLIC, Fentetia, speech-to-text, API client, audio and conference services injected, but nothing that knows who is logged in. The authentication service already tracks the current user's email. The simplest fix is to inject IAuthenticationService through the constructor and expose it as a public field, in the same style as FentetiaService and ConferenceManager. The page's OnAppearing can then copy AuthenticationService.Email into ViewModel.Email just before RefreshScreen.

I'm doing the copy in OnAppearing rather than in the constructor. The view model is probably built once, and the user can sign in or switch accounts after that, so reading the email on each appearance keeps it current. I'll keep the "email" default for when nothing has been read yet. The DI registration for TestPageViewModel needs checking, and I should make sure IAuthenticationService is registered, or resolution will fail. I also need to see what Email returns when nobody is signed in, since a null value could reach the binding. A test should check that OnAppearing shows the authenticated email, and that it updates after the account changes.